When the enemy kingdom chat entry is shown in the mini chat list, picking an item selects the wrong chat room. Selecting a room from elsewhere also highlights the wrong list item. The list and the selected chat should stay in step whether or not the enemy entry is present, so players land in the chat they tapped.

Right now the ItemSelected handler on MiniChatListBox turns a list index into a room by adding one, so item 0 is room value 1. ChatManagerOnChatSelected does the reverse by subtracting one. The existing comment already says that an inserted item such as the enemy item at index 1 breaks this. When EnemyKingdomChatWidget is present, tapping index 1 selects whatever room has value 2 instead of EnemyCity. Every item after it maps one room too high, and the reverse path highlights the wrong row. The saved "activeChat" preference then stores the wrong room as well.

I'm keeping the plain offset and correcting it only while the enemy widget exists. I'm not rebuilding the list from an explicit index-to-room table, because that is a larger change than the bug needs. With the widget, index 1 maps to ChatRoomType.EnemyCity and index n ≥ 2 maps to room n. In reverse, EnemyCity maps to item 1 and any other room item ≥ 1 shifts up by one. Index 0 is unchanged in both directions. This probably assumes EnemyCity's value falls outside the shifted range, which still needs a look at the enum. A test should round-trip every index and every room with the widget on and off.